Fireballs shot by Mario with the fire powers never fully go away: after their ten-second lifetime the ball's object is still in the scene, so stray balls pile up under the fireball parent. Separately, the speed cap slows the player far more than intended once the cap is exceeded. Both should behave correctly.

In the FIRE_BLUE and FIRE_RED cases, the code calls Destroy(fireball, 10f). Here fireball is a component reference, not the GameObject, so Unity removes only that component after ten seconds. The transform and the GameObject stay under the fireball parent forever. Passing fireball.gameObject destroys the whole object. A test should spawn a character with FIRE_BLUE unlocked and press Power. It should check that PlayerControl.fireBalls has one child, run a little past ten seconds, and expect zero children. This probably works only for a ball that hits nothing, since other code may destroy balls on impact.

The speed clamp compares sqrMagnitude against 30000f * level.zoom. It then multiplies the velocity by the plain ratio of limit to sqrMagnitude. Because that ratio is a ratio of squared speeds, it overshoots. The square root gives the factor that brings sqrMagnitude back to exactly the limit, so the direction is kept and the speed is clamped to the edge instead of being cut well below it.